The angular dimension settings still default their label position to the old spline-middle value, but text positions are being consolidated into one shared set where the arc placements belong to angular dimensions. New and reset angular dimensions should put their label on the outer arc, matching the choices the settings dialog offers.

Right now both the constructor and Reset set _textPosition.PositionType to TextPositionType.SplineMiddle. Reset sets it after calling _textPosition.Reset(), so that call does not wipe the default. The text position type is being replaced by a single enum: Auto, Center, Left, Top, Right and Bottom, plus InnerArc, OuterArc, ArcStart and ArcEnd for angular dimensions. SplineMiddle is not in it, so this file would stop building. The angular dimension control now offers only the four arc members as choices.

Center is the general default, but it is not one of the choices the angular dialog lists, so I am not using it here. OuterArc is the nearest match to a label at the middle of the arc, and it is in the list. I am changing both assignments together so that a new object and a reset object agree, and I am keeping the assignment in Reset after _textPosition.Reset(). A test should check that PositionType is OuterArc on a newly built object and also after Reset on an object whose position had been changed.